The schema-building code for tool parameters stores a property's type in a local variable named `currentMethodType`, even though it holds the property's own type, or its element type when the property is an array. The misleading name makes this logic harder to read and maintain. The variable should be renamed to reflect what it actually holds, with no change in behaviour.

In this block the code takes `propertyInfo.PropertyType` and, for an array other than string, swaps in its element type. It then uses that value to fill either the `items` entry (type plus nested properties for object elements) or, for non-array objects, the nested `properties`. It also uses it to skip recursion when the type equals `propertyInfo.DeclaringType`. Nothing about this involves a method, so calling the variable `currentMethodType` suggests a relation to method parameters that isn't there. It is probably left over from similar logic written for methods.

I'll rename it to `currentPropertyType` everywhere it appears in this block: the declaration, the array reassignment, the null check, both `GetTypeName` calls, the `DeclaringType` comparison and the two `BuildNestedProperties` calls. It is a local variable, so nothing outside the method depends on the name. Behaviour must stay identical. Existing schema tests, if any cover array-of-object and nested-object properties, should pass unchanged. No new test is needed beyond confirming the build and those outputs.